Two bugs in the logic-field dialogs. First, when a device's receive channels are gathered for the logic-field listing, a channel with several active logic fields shows up once per active field, so its fields are listed several times over. Each channel should appear once. Second, the com-object numeric text box parses with the current culture. On a machine that uses a comma as the decimal separator, typing "1.5" is read as 15 instead of 1.5. Input should be read the same way on every machine, with '.' as the decimal separator.

Right now the code loops over each EEP's rxChannel_v2 logic fields. Every time it finds an active field, it grows logicFieldContainingRxChannels by one slot, copies the old entries into it and appends the channel. Nothing stops the inner loop after the first hit, so a channel with two active fields is appended twice. The nested loops that follow walk every field of each entry, so that channel's fields get listed once per copy.

The simplest fix is to break out of the field loop right after appending. The channel then goes in exactly once, at its first active field. I could dedupe the array afterward or keep a set of channels already seen. But the append already sits inside the loop I want to leave, so a break says what I mean and leaves the enumeration order of listOfEEPs_v2 as it is. Channels with no active fields are still skipped. I need to fix the same accumulation in the other dialog too, and update both comments.

For parsing, ComObjectTextBoxUserControlTextBox_checkText calls double.TryParse with the current culture. The key filter takes '.' as the separator, so under a comma culture "1.5" passes the filter and is read as 15. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import, and do the same in the other file. The truncated-int comparison stays as it is.

Tests should check that a channel with two active fields appears once, and that "1.5" parses as 1.5 under a comma-decimal culture.